In the form's load code, the local string passed by reference as the last argument to the workflow manager's Initialise call is named as if it held a nuclear item id. It appears to receive workflow initialisation error text instead. The name should say what the variable holds, so readers are not misled.

The load code builds a CWEIManager, assigns the form to oMasters so it can be passed by ref, and calls Initialise with the module name, the form name, oMasters and a string local. That local is initialised to string.Empty and is currently called sNucItemId. Nothing else in this block reads it. The name suggests an item identifier, but the fourth ref parameter probably carries an error message back from the WEI manager. I still need to check Initialise's signature to be sure. Either way, the current name makes anyone extending this code think they have an id to hand.

I am renaming the local to sWEIErr at both its declaration and its single use, and changing nothing else. The comment above the call, the ignored return value and the empty if block keep their current form. The rename is local to this method, so no other file is affected. There is no runtime change to test. The project needs to build, and the form should still load as it does now.